The save handlers test nAddEditMode against the bare numbers 1 and 2 to decide whether to stamp the creator or the modifier. That is hard to read and easy to get wrong. Every form that makes these comparisons should use the named add and edit modes, and behaviour must not change.

In this save handler, PurcInqmst gets CrtBy and CrtDate when nAddEditMode is 1 and MdfBy and MdfDate when it is 2. Any other mode touches neither stamp. The meaning of 1 and 2 lives only in the comment above the check. Some other forms already compare against (int)AddEditMode.Add and (int)AddEditMode.Edit, so the named values exist and the literals are just inconsistent. I'll replace each literal with the matching enum member cast to int. I'm not changing the field's type, because nAddEditMode is an int in these handlers and retyping it would spread far beyond this cleanup.

This only holds if AddEditMode.Add really equals 1 and Edit equals 2, so I still need to check the enum declaration. The same swap is needed in the other forms' SaveAfter handlers and in the keep-or-replace checks. Those checks have a nested Add-or-Edit test that is redundant inside the Edit branch, and I'm leaving it as it is. A test should confirm that mode 1 sets only the creator stamps, mode 2 sets only the modifier stamps, and any other value sets neither.